The window that shows the error file and the output file reads each file into the detail box, but the file is only closed if every step succeeds. If the read fails partway, the file stays open until the garbage collector gets to it. Later runs may then be unable to rewrite or delete that file. The file should be released every time, whether or not reading it succeeds. What the box displays should not change.

Both handlers follow the same pattern. They open a read-only FileStream on errFileName or outputFileName and wrap it in a StreamReader. They call ReadToEnd, put the result in errDetail.Text, and call fstr.Close() at the end of the try. If the constructor throws because the file is missing or locked, nothing has been opened, and the catch just leaves the box empty. If ReadToEnd or the Text assignment throws, though, control jumps to the catch past the Close. The handle then lingers until finalization. The file is probably rewritten by the next operation, so that lingering handle can make the next write fail.

I'll wrap the FileStream in a using block in both handlers. A finally block would also work, but using is shorter. The project already reads its error text this way elsewhere, with a using around the stream. Disposing the FileStream is enough, because the StreamReader holds nothing else of its own. The existing Close and the repeated Text assignment can stay inside the block. Calling Close before Dispose does no harm, and keeping them means the displayed text behaves exactly as before. A test should check two things: the box shows the file's full contents, and once the handler returns, even after a read failure, the file can be opened for writing or deleted.